The undo manager can take an operation back, but nothing can redo it afterwards, even though undone operations are already kept aside. Users expect redo to come right after undo. The UI also has no cheap way to decide whether the Undo and Redo commands should be enabled. We need redo, and a way to ask whether undo or redo is possible right now, so menus and buttons can reflect it.

The manager already keeps two stacks. An undo pops from m_undoContainers, reverts the container and pushes it onto m_redoContainers, then raises EndUndo and OnChanged. Nothing ever pops the redo stack, so those containers pile up unused. I will add a Redo method that mirrors undo. It returns early if UndoInProgress is set or the redo stack is empty. It raises BeginUndo with UndoAction.Redo and stops if a handler sets Cancel. Then it pops the container, sets UndoInProgress around container.Redo() in a try/finally, pushes the container back onto the undo stack, and raises EndUndo and OnChanged. Reusing the existing begin and end events, rather than adding redo-specific ones, keeps current listeners working.

For command state I will add CanUndo and CanRedo. Each requires a non-empty stack, no open operations in m_open and no undo in progress. Blocking an undo while an operation is still open avoids reverting something half-built. I still need to check whether the undo path guards m_open the same way, and whether starting a new operation clears the redo stack. Tests should cover undo followed by redo restoring state, a cancelled BeginUndo leaving both stacks untouched, and CanRedo being false while an operation is open.